In the garage, if the player opens the customize popup and taps Tune right as the popup's buttons appear, the game does not reliably reach the tune screen. That tap should lead straight to Tune_Scene, so fast taps are not silently lost or leave the garage stuck.

From the garage, the flow boots the game and lets one frame pass so the transition screen goes away, which closes any menu popups. Then customizeButton on RootGarage_Scene is clicked, which spawns the "popup menu custom buttons(Clone)" popup. After only one more frame, its "Tune button" is clicked, while the button is probably still moving onto its screen. The later handling of that click probably depends on the popup having fully settled, so a click this early may be dropped or go the wrong way. The other tests in this class seem to wait until things are stable, so this timing goes untested.

I'll add a Fact to CustomizeTests that does exactly this sequence with GameBoot, PlayerLoop.Frame and tk2dButton.OnClick. It then uses GameBoot.RunUntilScene("Tune_Scene"), so the test is pinned on the scene actually loading, not on any internal flag. The production code that handles the early click still needs a look.